On the item form's "Others" tab there is currently no way to send the item to the online store. Staff want a button on that tab, labelled "رفع للمتجر" ("upload to store"), that pushes the current item to the store. This matters because the only alternative is uploading items outside the form.

The item form builds its "Others" tab, tbOthers, in the designer-style initialization. It holds txtNote, lblNotes and btnPrintLable, and each control has a matching private field declared near the top of the class. No control there starts a store upload, so I need a new Button field and a click handler.

I'll follow the existing pattern: declare a private Button field beside btnPrintLable, create it in the initialization code, and add it to tbOthers.Controls. I'll set Location (12, 138), Size (129, 31) and the Arabic caption inline with an object initializer rather than writing a long block of property assignments. The Click event goes to button1_Click_2. That name suggests earlier button1_Click handlers exist or existed, so I need to check the other part of the class to make sure the handler exists and doesn't clash.

I also need to confirm that position (12, 138) doesn't overlap btnPrintLable or the notes controls. The upload logic itself sits in the handler elsewhere. A test should check two things: the button appears on the tab, and clicking it calls the upload for the current item.